The form's startup timer is misspelled "timStartListner", and its Tick handler is misspelled differently again, "timStartListnet_Tick". Because the two names disagree, the code is hard to search, and readers can take them for two separate things. Both should be spelled "Listener" and should match each other. The timer's behaviour must not change.

The designer file declares the form's startup timer as timStartListner. It gives it an Interval of 1000 and wires its Tick to timStartListnet_Tick. In the code-behind, the load path sets timStartListner.Enabled to true. The Tick handler minimizes the window if Conectada is set, then disables the timer. So the timer is a one-shot delay after startup, and its two names carry two different typos. I want one correct spelling, timStartListener, with a matching handler named timStartListener_Tick.

This is a pure rename, and it has to happen in both halves of the partial class at once. That means the field declaration, the construction in InitializeComponent, the designer comment, the Interval and Tick wiring, the handler's own name, and both Enabled assignments. Any reference I miss fails to compile. The exception is a handler name that is wired by string, for example in a resource or serialized designer state. That kind of reference would not fail at build, so I should search the whole project for both old spellings. Nothing in the logic moves: the interval, the minimize-when-Conectada check, and the one-shot disable all stay as they are. A quick manual check after the rename should confirm the form still minimizes about a second after startup when connected.